The tile size is written out as the literal 64 in the encoder's scratch buffers. It should come from the grid's tile-size definition. Today the buffer sizes only stay correct if every copy of 64 is edited by hand in step.

The encoder has two sizes derived from the tile edge. TailleBrute is 3 * 64 * 64 + 1, the room for the differences of a full tile. Each per-thread Atelier allocates Places as 64 * 64, one palette index per pixel. The renderer also writes the literal 64 as its tile size when it turns column and row indices into pixel rectangles. If Grille.T and these literals ever disagree, Places or the raw buffer ends up the wrong size and a full tile overruns it. I'm replacing the literals with Grille.T rather than adding a private constant here, because a second constant would bring back the same drift.

For TailleBrute to stay a compile-time const, Grille.T has to be a const too, not a static readonly. I need to check that. The doc comment's arithmetic (4866 bytes, 24 worst-case tiles) still assumes 64. I'll leave it as is, but it would go stale if T changed. A test should assert that Places.Length equals Grille.T squared and that TailleBrute equals 3 * Grille.T² + 1, then encode a full tile at the grid edge without overrun.